Every page test class that drives the site over HTTP carries its own copy of the same setup: a cookie-keeping HttpClient with a browser user agent and a five-minute timeout, a login as ADMIN, a regex that reads a hidden field, a Post helper that sends back __VIEWSTATE, and often a direct SQL helper. The copies have already drifted apart. The tests for uploading, renaming and creating cabinets should use one shared setup, like the other page tests, and behave as they do today.

Today PagesPart2Tests builds its own HttpClient with a CookieContainer, sets the user agent, fetches Default.aspx and posts txtUserName, txtPassword and btnLogin to log in. It also keeps a static Field that matches only the exact `name="X" id="X" value="..."` order, and a Post that sets only __VIEWSTATE. Its siblings differ slightly. Some also send empty __EVENTTARGET and __EVENTARGUMENT. PagesDocumentsTests uses a looser, escaped Field regex. PagesWorkflowTasksTests turns off auto-redirect and copies every hidden input. I am moving these classes onto one SitePage base that takes the SiteFixture. The constructor only calls base(site) and then Login(). Copying the helpers between files would keep the drift going, so a shared base is the better route.

Helpers that stay in this class, such as Upload, still refer to site and http, so the base has to expose both to subclasses. Whichever Post and Field the base settles on, it has to satisfy every class that used them. For this file the change probably means extra empty event fields in posts, which ASP.NET should accept, and possibly a looser field match. I still need to check that the base's client setup, redirects in particular, matches what these upload and rename pages expect. The existing facts in this class, covering upload, the duplicate-name rename rule and cabinet create and rename, should pass unchanged, which shows the shared login and posting behave as the old copies did.